The wait-cursor wrapper behind DoAsync is copied twice: once in the form base class and again in the dock panel base. The two copies can drift apart. Both DoAsync methods should share one implementation, so the cursor show-and-restore behaviour stays identical across forms and dock panels.

Today FormBase.DoAsync and the DoAsync in DockPanelBase each hold the same body. It saves the current Cursor, sets Cursors.WaitCursor, invokes the delegate, and puts the saved cursor back in a finally block. The only differences are the delegate types, BaseAsyncMethod and AsyncMethod. Both presumably return object, which is how each body uses them. I'll pull the body into a static helper on FormBase that takes the Control whose cursor it touches and a Func<object>. Each DoAsync then wraps its own delegate in a lambda. That avoids merging the two delegate types, which would break callers. The helper is internal, not public, so it stays inside this assembly.

The dock panel file needs a using for the BaseControls namespace. Behaviour must stay the same. A test should check that the cursor is WaitCursor while the method runs, that the original cursor comes back even when the method throws, and that the return value passes through unchanged.